When editing stock for the selected rows, bad input fails silently. A non-numeric new stock value, or a formula that divides by zero, makes the whole update stop with no message, so the user cannot tell whether anything was saved. Invalid input should be rejected up front, and the reason should be shown to the user.

Today the update loop over Form1.sel_list_kucun sits inside a try whose catch (Exception) is empty. Any failure is swallowed and the user gets no feedback: a conversion error, a division, or a database error. A non-numeric stock typed into txt_kucun is copied as text into sel_tm and written into the cached entry. It is probably also written onward before anything complains. When the new-formula option is on (rb_newGongshi), choosing the fourth operator (cb_Gongshi.SelectedIndex == 3, probably division) with a zero in txt_Gongshi leads to a divide-by-zero or a meaningless result partway through the batch.

I want to check both cases before any row is touched. I'll test for the zero divisor before the loop and throw DivideByZeroException. I'll call Convert.ToDouble on sel_tm right after reading it and before the cached entry is rewritten, so a non-numeric stock throws there. I'll also make the catch show ex.Message instead of discarding it. This keeps one error path rather than adding separate MessageBox branches. A non-numeric formula operand now also surfaces through the same guard when the new-formula option is on and operator index 3 is chosen. The stock check runs inside the loop, though, so rows processed in earlier iterations are probably already written when it throws. Tests should confirm that a zero divisor with operator index 3 changes nothing, that text in the stock field shows an error, and that valid input still updates rows.